The farm feeds dialog in the animals window has fallen out of step with the code around it. Its per-feed stock box should show the amount the farm record actually holds for a ticked feed, and its price and stock fields should be read by the same number parsing the rest of the window uses. Today it still relies on the old property name and the old helper name. The dialog should build, show each feed's saved amount, and save ticked feeds exactly as before.

Right now the dialog builds one row per feed item. Each row has a tick box, a price box and a stock box. The stock box is filled from the farm feed's KgPerMonth when the feed is already on the farm, and left empty otherwise. Validation looks only at ticked rows and reports the first price that ParseNumber cannot read. On OK, every ticked row becomes a FarmFeed, with the price falling back to the item's price and KgPerMonth taken from the stock text. Elsewhere the code has moved on. The current amount is now read through DeliveryKg, and the number parsing is called Num, so this window has to follow.

I keep the fix narrow. The stock box gets its initial text from cur.DeliveryKg, formatted with "0" under the invariant culture as before. Every ParseNumber call becomes Num, and the validation message, the price fallback and the unticked-rows-are-dropped rule stay as they are. Saving still writes KgPerMonth from the parsed stock text. I still need to check how DeliveryKg and KgPerMonth relate on FarmFeed. If they are not the same stored value, reopening the dialog would not show what was just saved, and that needs fixing before this is done. I also need to confirm that Num behaves like ParseNumber: invariant culture, and null for empty or unreadable text, because an empty stock box has to keep meaning "no limit".

A test should open the dialog on a farm feed that has an amount and check that the stock box shows it. It should then save, reopen, and check the value survives the round trip. It should also cover an empty stock box giving a null amount, and a bad price on a ticked row blocking the save.